The EWP version this tool targets, "1.65.0", is typed out by hand in several places: the legacy-rule text, the server-older check, and the window banner. When the target changes, one copy can be missed, and the messages then disagree with the check. There should be one source for the target version, so every place stays consistent.

Right now, when a legacy rule cannot be fixed (Fix is false), its text formats the "legacy.text_older" string with the literal "1.65.0" as the EWP version. The same literal sits in Rpc.ServerEwpOlder, which passes it to Legacy.Older, and in the window banner "window.banner_older_ewp". Nothing links these copies, so bumping the target means finding each one by hand. If one is missed, a rule could say EWP 1.65.0 reads it while the banner names a different version.

I'm pointing all three at Plugin.TargetEwp, which lives with the other plugin-wide settings. I'm leaving the per-rule Since values alone, because they record when each rule changed, not what the tool targets. Other literal versions like "1.61" and "1.64" in the paramhelp notes mark feature thresholds, so they also stay as they are. A test should check that the "legacy.text_older" output contains Plugin.TargetEwp. It should also check that ServerEwpOlder is false for an empty or null version and true for a version below the target.